Score submission and sync are unreliable. Now and then the server rejects a score because the signed time does not match the time sent. Players whose email has characters like "+" or "&" get broken requests when they submit, sync or look up their score. Also, asking for a sync while the score is "0" does nothing when it should go ahead. All three flows should work for any email address and any score.

When building the update URL, the code calls unixTime() once to compute the md5 signature and again to fill {%%time%%}. If a second ticks over between the two calls, the URL carries a time that was never signed, and the server's check fails. I'll read the time once into a local string and use it for both the hash and the URL. The hash input still uses the raw email, since the server probably checks the decoded value. It is worth a look on the server side to confirm that.

The email is pasted raw into three URLs: the update URL, the sync URL in StorePoints, and yourscoreurl in GetYourPoints2. A "+" would decode as a space, and "&" or "#" would cut the query short. I'll wrap textMailString in System.Uri.EscapeDataString at each of these spots. That escapes only the value and leaves the template's own separators alone, unlike escaping the whole URL.

The guard in StorePoints mixes || and && without parentheses. It binds as "score is '0', or (empty and not syncing)", so a "0" score returns early even when sync is true. Grouping the two score checks before the && !sync means the early return only happens when we are not syncing. Tests should check that the time in the URL equals the time that was hashed. They should check that an email with "+" and "&" comes out percent-encoded in all three URLs. And they should check that StorePoints(true) with a "0" or empty score still reaches the sync path, while StorePoints(false) returns early.